The font converter's trickier behaviours have no tests behind them, so a regression could go unnoticed. The short i sign (ਿ) must change sides of its consonant between AnmolLipi and Unicode in both directions, including the case of a subjoined ra. Two legacy fonts must convert directly to each other. Unicode output must drop the addak after the u and uu signs. Cleaning a legacy source, such as collapsing a doubled tippi, must also correct the source box itself. I want tests that pin all of this down.

The only conversion test today checks the refusal message when the source and target fonts are the same. The real work is untested: reordering the short i sign, converting between legacy encodings, and the clean-up passes. I'll drive each case through the existing Convert helper inside a Dialogs scope, so any unexpected message box is caught rather than blocking the run. I'm testing the form the way a user uses it, not calling the mapping routines directly, because the reordering and clean-up probably happen in the click path and not in a pure function.

The cases need care. For the short i sign, I check ikqwb ↔ ਕਿਤਾਬ in both directions. I add ikRpw → ਕ੍ਰਿਪਾ, where the sign comes before the whole consonant-plus-subjoined-ra pair in the legacy text. For legacy-to-legacy, I take one AnmolLipi phrase to both Satluj and Asees and compare it with fixed expected strings. For the addak, pu`q and sU`q must lose it, while p`kw must keep it as ਪੱਕਾ, so the rule can't just strip every addak.

For the clean-up case, I assert that pMMjwb gives ਪੰਜਾਬ. I also assert that the first box of the main window now reads pMjwb. That check comes after the Dialogs scope and probably depends on MainWindow returning the same form that Convert used, so this needs a look. The new Shahmukhi, utility and generals tests cover their own areas and need no change here.